The caravan trade-route test fails now and then for no fault in the game. It starts one random game and assumes the map has a fertile centre with wide land around it and a fully fertile site 4 hexes away. When a map lacks that, the test crashes before it checks any trade. It should find a usable map reliably.

ACaravanOpensATradeRouteThatPaysBothCities starts a single game with one AI. It then calls First over World._hexes to find a centre. The centre must be Fertile, have more than 85 land hexes within 5, and have a site exactly 4 away whose 7 hexes within 1 are all fertile. Map generation is random, so some maps have no such hex, and First then throws. The test fails on map luck, not on trade-route behaviour. Loosening the criteria would weaken what the test sets up. Placing terrain by hand would need map-editing support I have not checked for. The simplest fix is to keep the criteria and generate new games until one fits.

So I'll turn the lookup into a loop. Each pass starts a fresh game and uses FirstOrDefault, and the loop stops once centre is set or after 10 tries. site and centre are declared before the loop, and site is assigned inside the predicate. The user player has to be read after the loop, because each NewGame replaces Global.userPlayer. If all 10 tries fail, centre stays null, and the test would then fail when it reads centre.worldPosition. That is acceptable for such a rare case.